The UI test suite checks little more than adding and removing a profile. The rest of the JSON-RPC surface the UI relies on goes untested: browser (SAML) sign-in, certificate sign-in with a PIN, OTP and push second factors, answering gateway prompts, app shortcuts, saved settings, and the refusal of desktop-only calls from a web client. Several of these paths also misbehave in practice. They need to work end to end and be covered by tests that drive the real client, so that regressions in what the UI sees or sends are caught.

The UI test class already has the pieces to drive a running client. `StartAsync` launches it, `CallAsync` invokes UI methods over StreamJsonRpc, `ModelAsync` waits until the pushed model meets a predicate, and `Actions` filters the pending actions by type. The only test using them adds and removes a profile. Whole flows go unchecked: the browser sign-in answer, certificate selection and PIN entry, on-boarding OTP and push, each kind of gateway prompt, and the web-client guard.

When I trace those flows through the code, I find real faults and not just missing tests. The web guard throws `RemoteInvocationException` on the server side. That type is what a caller receives, so the client probably does not get the -10 code and "Not allowed" message that the guard's comment promises. `LocalRpcException` with `ErrorCode` set is the type StreamJsonRpc turns into a JSON-RPC error with that code. In `ConnectLoginHandler`, `FetchProviderDetailsAsync` and `LoginAsync` assume the controller connection is still up. After a logout it has been released, so a second sign-in in the same run fails. Each of them should first reconnect through `InitializeController` when `IsControllerInitialized` is false. `AppShortcutStore.Update` replaces `Apps` silently, so shortcuts a gateway sends don't appear in the model until something else triggers a push. `SetMimeUrlContractLogic` treats every URL as a profile link. When the browser's SAML answer is opened with the client, it should go to the sign-in listening on this machine instead.

For the shortcuts, I give the store an update event and subscribe to it in the `ActionCenter` constructor to raise `OnSendCurrentState`. The event fires only when the JSON form of the shortcuts differs, so repeated identical app-updates don't flood the UI with model pushes. For the MIME URL, I forward only an absolute http loopback URL whose query carries `SAMLResponse`, and I GET it so the local listener receives it. Anything else keeps the existing profile path. The test needs the redirect target the browser would open, so `Browser.RedirectAsync` in the controller test helpers has to become public.

The tests need a few helpers. `SignInAsync` performs a credentials sign-in and waits for "Connected". `ActionAsync` waits until an action of a type exists that is not processing, then returns the first action of that type. `UntilAsync` polls a condition, such as the count of `SamlLinks` or whether `WebLinks` contains a link, with a timeout. Several steps need care. The certificate test writes an encrypted PEM into the client's certificates folder and must call `loginCertificateRefresh` before the certificate shows up. A wrong PIN must surface an error message and leave the action waiting again. The OTP secret may be absent from the action details, so the assertion tolerates null and falls back to the known secret. After a push sign-in, `loginMfaFido2` should be refused, since no such step is pending.

The gateway test covers each prompt in turn. It answers a displayed message, and a second message is withdrawn by `deactivateUserAction`. It answers a password prompt and an OTP prompt. It backs out of one reason prompt and answers another. It completes an external password prompt through the browser. It sends an app-update whose shortcut then opens its URL, while an unknown app raises the unsupported-shortcut action.

The tests should pin several facts. The settings calls must persist into settings.json after `quit`, namely AutoStart, AutoSaml, PinCaching, NoIntroMessage and HasUserApproval. `respondClientUpdate` must report failure with no update available. `portalBannerShown` must land in the session model. Every desktop-only call from a web UI must fail with exactly code -10 and "Not allowed", `quit` included, and the program must still be running afterwards.